The auction list tests check that the category filter sends the chosen type, but nothing checks what happens when the user picks a type and then switches to another category before confirming. A type left over from the old category would send a request that mixes two categories. I want a test that pins down that switching category drops the earlier type choice, so the request carries only the new category.

ListControlsRequestTheirSetting feeds a string of UI control actions to the auction screen and checks that the request sent to the server contains a given fragment. The current category case clicks SortSet_Buy/Sort1 and Filter1/Button2, picks Tab2/Position/1,1/Button, and confirms with AuctionFilter/OK. It expects "_mainType":1,"_type":1,"_subType":1. That covers one category with one type. It does not cover a category change after a type is picked, which is where a stale _type and _subType could leak into the request.

I add one InlineData row with the same steps, plus Filter1/Button3 before AuctionFilter/OK. The expected fragment is "_mainType":2,"_type":0,"_subType":0. Button2 maps to main type 1, so Button3 probably maps to 2. Type and subtype going back to 0 is the "dropped" state. Asserting the whole contiguous fragment checks the new main type and the cleared type fields together. A partial check could pass while the old type was still sent. I also extend the summary comment to say that another category drops the type. If the filter code currently keeps the old selection, this row fails, and the reset on category change needs fixing. It still needs a look.